Opening the Help tab in the settings panel crashes with a null reference when no route has been called yet. In that case the Help tab should open normally and follow the level-or-Main path instead of failing, so players can reach Help from any state.

In the Help branch of SettingsPanelNEW, the code reads SingletonBase<Router>.Instance.GetLastRouteCall().routeId directly. The existing comment says the Main branch does guard against a null return. So when the Router has no previous route call, the Help branch dereferences null and throws before it can compare lastRouteId against "DEATH_PANEL_ALTERNATE", "LEVEL_INFO", "LEVEL_INFO_D" or "PAUSE_PANEL".

I'll check GetLastRouteCall for null and use a null route id when there is none. A null string simply fails all four equality checks, so control falls through to whatever the existing else handles, probably the level or Main path. That way I don't need to restructure the branch. Calling GetLastRouteCall twice is a bit wasteful, but it matches the getter style and should be harmless if the getter has no side effects, which still needs a look. A test should open Help with an empty route history and confirm there is no exception and that it takes the non-pause path. It should also confirm that the existing ids like "PAUSE_PANEL" still take the first branch.